In the Rhode Island divorce wizard, the father and mother entered through the parent dialog are not tied to the case being created. The parents should be linked to their case, so that later lookups and reports on that case can find its father and mother.

In frmRIDivorce, each parent is set up before dlgParent is shown. The father gets gender "1" and positionInCase "Father", and the mother gets gender "0" and positionInCase "Mother". Nothing sets caseReference on m_thisParent, so a saved parent probably has no link back to m_case and cannot be found by case. I will set dlgParent.m_thisParent.caseReference = m_case.index in both places, next to the other presets. This matches how the wizard already fills in the parent's fields before ShowDialog. Setting it after the dialog returns OK would work only if nothing in the dialog saves the parent first, so presetting it is the safer choice.

One edge case still needs a look: whether m_case.index already has its final value when the parent dialogs open. If the case is saved later and only gets its index then, the preset value would be stale. A test should run the wizard, enter both parents, and check that each stored parent's caseReference equals the case's index.